Rounding an amount to the nearest 0.05 sends exact midpoints to the even multiple. For example, 1.025 becomes 1.00 instead of 1.05. Cash-style nickel rounding is expected to round halves away from zero, so amounts and totals come out wrong for these values.

The method builds 0.05 exactly as a decimal and divides the value by it. It rounds the quotient with Math.Round, passing no mode, then multiplies back by the nickel. Math.Round with no mode uses banker's rounding. A quotient of exactly 20.5 therefore goes to 20, and 1.025 comes back as 1.00. The existing comment even documents this as the behaviour. The arithmetic itself is fine because decimal keeps 0.05 and the division exact. The only problem is the midpoint rule, so I'll pass MidpointRounding.AwayFromZero to Math.Round and update the comment to match. I don't want Math.Ceiling or an added 0.025 offset, because those would shift values that aren't midpoints.

Negative midpoints also move away from zero, so -1.025 becomes -1.05, which seems right for symmetric cash rounding. Callers that relied on the old even rounding probably need a look. Tests should cover 1.025 giving 1.05, 1.075 giving 1.10, a negative midpoint, and a non-midpoint value such as 1.02 giving 1.00.